The persistence service can save objects to storage but gives no way to throw away their unsaved edits. A user who changes, deletes or creates objects and then backs out has to deactivate or reload the space. They want a per-object discard: a new object should disappear, and a modified or deleted one should return to the state it was fetched with.

The persistence service implementation has UpdateDatabaseWithList, which gathers locators and hands them to PersistenceHandler. Nothing goes the other way, so the interface needs a DiscardChanges<T> over IEnumerable<T> where T is IEcoObject, matching how callers already hold typed objects. I implement it by working through the cache per locator. After EnsureActive and a null check on the argument, I skip null items and anything whose locator is not dirty. A locator whose id is not storable has never been saved, so I delete the object if it is not already deleted, and that removes it from the space. For a stored object, a Deleted existence state goes back to Existing. Then for each non-derived structural feature whose member state is Modified, I restore the fetched value if the cache has one and mark the member Current. Last, the object itself is marked Current.

I do this at the cache level and not through undo, because undo works by block and knows nothing about what storage holds. Derived members are skipped because they recompute from their inputs. Tests should cover an edited attribute and a changed link coming back to their fetched values, a deleted object reappearing, a new object leaving the extent, and the dirty state clearing afterward.